The GUI tests against the server repeat the same steps whenever an action opens the "please wait" dialog. Each test hooks the dialog, waits until its close/cancel button reads the close word, grabs the dialog and closes it, then clicks the handler. The wizard test class keeps a private helper for this. Other test classes copy the steps inline, and one of them also passes event arguments. I want one shared way to do this that all the GUI test classes use. That way the waiting rule stays the same everywhere and new tests stay short.

Today WizardFormTests has a private static Wait(WizardForm, string) helper. It registers a Gui.WhenShown<PleaseWaitForm> callback. That callback uses Gui.Once to watch until the btnCloseCancel RadButton's Text equals Properties.strings.CloseWord, then records the dialog and closes it. After registering, the helper calls Gui.Click and returns the recorded dialog. Elsewhere the same block is written out by hand in two tests, one for backupDatabaseMenuItem_Click on a MainContentForm and one for wizardControl_Next with a WizardCancelEventArgs. The private helper can't serve those tests. It is typed to WizardForm, it takes no handler args, and it lives in one test class.

So I'm moving it onto the shared Gui test helper class as a public static Wait(object form, string handler, object args = null), forwarding args to Click. Taking object rather than WizardForm matches how Click and Field already accept any form. The optional args covers the wizard "Next" case without a second overload. That class needs usings for ScriptManager.GUI, for PleaseWaitForm, and Telerik.WinControls.UI, for RadButton. In this file the private helper goes away and both call sites switch to Gui.Wait. The other test class replaces its inline blocks the same way.

The ordering has to stay as it is: the WhenShown hook must be registered before Click, otherwise the dialog could appear unobserved. The helper still returns null if no dialog completes. The assertions would then fail on a null reference, as they do now. The existing tests, the unreachable SQL server error, the SMTP check success, the offline backup and the wizard fetch failure, already exercise the helper, so no new test is needed.